TankLoader still reads the tank data classes through short, vague member names such as p_category, index, color, arms, syatai, kaizo, ana and model. Elsewhere in the project the same values are being read through descriptive names (for example ItemType on GDCItemData), so the category alone currently goes by several different names in different files. TankLoader needs to use the descriptive names so it builds against the updated data classes and matches the other callers. Tank building must behave exactly as before: the same body and weapon colours, weapon hole positions and extra parts.

TankLoader turns a PreviewTank or a stored tank into a ControlTank. It reads the chassis body colour from soubi[0], works out each weapon's hole position and colour, and walks the chassis holes to decide which extra hole parts to attach. Every one of these steps reads fields on GDCItemData, GDCTSyasiData, GDCTSyasiKihonData, GDCTSyasiAnaData and GDCTSyasiKaizouData. The names it uses are terse and sometimes reused for different things. "ana" is the id of a hole slot on the chassis, the placement value from GDCTSyasiAnaData, and a field on the kaizou data. "kaizo" is both a table on the kihon data and a type code on the hole data. "index" on soubi[0] is actually the zero-based body colour, as the comment in FromPreviewTank already says.

The data classes are being moved to descriptive member names, and the other callers are moving with them. UserWork reads the category as ItemType and the chassis flags as CUnitFlag and EngineFlag. PreviewTank compares ItemType rather than Catego. _ST_ITEM reads RareLevel. ZukanData sorts by Id. Until TankLoader follows, the category is spelled one way here and other ways elsewhere, and this file will not build against the new names. So I move it onto them: ItemType for the category, BodyColor and HeikiColor for the soubi colours, Ana and KihonId on the chassis data, AnaKaizo on the kihon data, Pos and Type on the hole data, and Model and Ana on the kaizou data.

I could keep the short names as aliases on the data classes so this file stays as it is. But that leaves two spellings for every value, which is the confusion I'm trying to remove, and the other files are already switching over. A straight rename at each use is the cleaner choice. It does not touch any logic.

Because nothing but the names changes, the branching has to stay exactly as it is. In the hole loop, the anaId <= 1 test still decides whether the weapon in prev.soubi[5 + i] gets looked at. The loop still runs over the length of the chassis hole array. The match still compares the hole data's position with wt. In the extra-parts pass, model and ana still start at zero and are only set when the hole's type is nonzero. The body colour still adds one for parts, and the per-model colour-bank switch on the chassis Model() is untouched. The risk is mixing up the pairs that used to share a name. The hole position on GDCTSyasiAnaData has to become Pos, while the value on GDCTSyasiKaizouData becomes Ana. The old kaizo on the hole data is the Type passed to GDCTSyasiKaizouData, not the kihon table, which becomes AnaKaizo.

Other work goes with this. PreviewTank's GetSoubi and GetAnaData results have to expose BodyColor, HeikiColor and Pos. Any other readers of these data classes probably need the same pass, and I'll search the project for leftover uses of the short names, since those are easy to miss.

The project has to build. For testing, loading the same preview tanks through FromPreviewTank should give the same SetTankWeapon arguments (model, slot, hole position, colour) and the same extra hole parts as before. It's worth including a chassis whose model takes the offset colour bank, and one whose hole has a nonzero type, so both renamed paths get exercised.